The bidi test checks embedding levels by calling the reference algorithm and the character-type evaluator directly. The layout does not reach them that way, so a passing test says little about what users see. The test should resolve levels the way the layout does. It should also give the Arabic example an explicit right-to-left paragraph level rather than relying on auto direction, so it checks the same inputs the layout uses.

Today the `levels` helper builds a type per character with `UnicodeBidiCharTypeEvaluator.getUnicodeBidiType`. It then builds a `BidiReference` from those types and the paragraph level, and resolves the whole text as one line with `getLevels(new int[] { text.Length })`. The layout joins these steps through `BidiIntf` in its `BidiLevelsEval`: `BidiIntf.getUnicodeBidiType` per character, then `BidiIntf.getLevels(parLevel, binary)` over the packed types. If that joining differs, for example in how types are packed into a `SchemaBinary` or how the paragraph is split, the current test would not notice. So I call the same `BidiIntf` entry points. I pack the type array with `SchemaBinary.create` and read the result back with `get()`. This matches how the other tests are moving to the dialogs' own Nianio objects instead of hand-built invokers.

The second assertion passes -1 for auto direction. Going through `BidiIntf.getLevels` probably means the paragraph level is given explicitly, as the layout decides it. So I pass 1 for the Arabic example, which starts with a strong right-to-left letter. The expected levels stay 1,1,1,2,2,1, and the comment no longer claims auto-direction behaviour. The Hebrew case keeps paragraph level 0 and levels 0,0,0,1,1,1,2,2. Together they pin down two things: Hebrew carries its digits and the space before them, and the percent sign after Arabic numbers stays at the paragraph level.